The XML database component's load methods, LoadFromEncryptFile and LoadFromXmlFile, return the XML through an output-only parameter. Callers that go through the COM interface probably need an in/out parameter to get the XML back reliably. Both methods should take the XML argument by reference, and all callers and tests should be updated to match.

Today both methods on the dispatch interface and on CXmlDatabase declare the XML argument as out string. LoadFromEncryptFile passes it straight through to LibCrypto's DecryptFileToData. My guess is that COM and late-bound clients handle an output-only BSTR poorly, and that a by-reference in/out parameter is what they need. So I am changing the interface (DispIds 3 and 4) and the class together, to keep the contract consistent. The inner call to DecryptFileToData can still pass the ref argument as out. That means on the failure path xmldata is still overwritten, which the test's Assert.Equal("", xmldata) after a wrong key relies on. LoadFromXmlFile needs a check: with ref, the compiler no longer forces it to assign xmldata on every path.

Every C# caller must now initialize its variable before passing it. The IxdeDex loader already starts from an empty string. In this test I start from null, because the variable is no longer definitely assigned. Other callers elsewhere still need a look. The test should pin down the round trip for the correct password: the 7001 port and the "server" name read back. It should also pin down false plus an empty string for the wrong key.